When a user exports several documents at once, the Seq log message shows "{count}" literally instead of the number of documents ("User X heeft een export aangemaakt voor {count} documenten."). The message should state the actual document count so the log shows how large each export was.

Right now GetMessageTemplate picks MessageMultipleDocuments whenever count is not 1. It only replaces "{User}", which it rewrites to the user name wrapped in braces. Nothing ever touches "{count}", and the XML doc comment on MessageMultipleDocuments even admits the placeholder shows up literally. I'll chain a second Replace that puts count.ToString() in place of "{count}", and I'll reword the doc comment so it says the placeholder is now filled with the document count.

The count goes in as plain text, with no braces, because it is just a number to display. I leave the "{User}" handling alone. A test should call GetMessageTemplate with a count above 1 and check that the number appears and no "{count}" remains. It should also check that count 1 still returns the single-document message. Count 0 falls into the multiple branch and would read "0 documenten", which is fine.